The mean smoothing filter for binary label images has no test showing that it snaps back to one of the two labels. A neighbourhood with a single voxel of label 1 among voxels of label 0 should come out as 0. Without a test, a change that returns a fractional or out-of-range value would go unnoticed.

CEstatistica.MedidaTendencia_ImagensBinarias takes a measure from EnumMedidasTendencia, the two label values and a 3D byte neighbourhood, and returns a byte. When it is used to polish binary images with Média, the result has to be one of the two labels and not a fractional average. That holds only if the mean is rounded to the nearer label. Nothing in the tests currently fixes that behaviour. The existing tests near the end of the class probably exercise other parts, such as the slice and row indexing checked through fanSaida.

I will add one focused Fact to the test class. It builds a 1×3×3 neighbourhood that is all zeros except the centre, which is 1. It calls the function with labels 0 and 1 and asserts the result is (byte)0. The mean here is 1/9, clearly nearer 0, so the test does not depend on how an exact tie is broken. That tie case probably deserves its own test once the intended rule is settled. No production code needs to change for this.